In the object-type popup, the tap handler and the birth-date handler use local variable names that are hard to read and do not follow our naming style. One local starts with a capital letter, like a type or property. Another has an unclear prefix. The type-1 fallback is held in a one-letter variable. Anyone working on the age rules for passenger types 2, 7 and 13 has to decode these names first. Please give these locals clear, conventional names. The popup's behaviour, the age checks, the alerts and the fallback to type 1 must stay exactly as they are.

Today `TapGestureRecognizer_Tapped` casts the tapped `StackLayout`'s `BindingContext` to `PThuc` and stores it in a local called `Item`. It copies that into `_doiTuongHienTai` and checks whether `MaPT` is 2, 7 or 13. `dpNgaySinh_DateSelected` builds the birth date at midnight into `dgiamNgaySinh` and the departure day into `ngayDiTau`. It then runs the age rules and, on failure, looks up the type-1 entry in `DanhSachDoiTuong` into a variable named `o`. Nothing is functionally wrong. The problem is readability. `Item` is PascalCase for a local, which reads like a member. The `dgiam` prefix is unclear. `o` says nothing about what it holds.

I am going to rename only. `Item` becomes `item`, following the usual camelCase rule for locals. `dgiamNgaySinh` becomes `ngaySinh`, which matches the `ngayDiTau` name next to it and the `dpNgaySinh` picker it comes from. `o` becomes `nguoiLon`, because the entry it holds, type 1, is the one the comment already describes as the fallback when the age check fails. I keep the names in the same Vietnamese style the file already uses for fields and locals rather than switching to English, so the file stays consistent. I am not restructuring the `Where(...).FirstOrDefault()` call or the date construction. Those would be behaviour-neutral too, but they go beyond a naming cleanup and would make the change harder to review.

The one place I need to be careful is the compound condition in the date handler. It is written as a type-13 clause OR-ed with an unparenthesised `(MaPT == 2 || MaPT == 7) && ngaySinh < ngayDiTau.AddYears(-10)`. Since `&&` binds tighter than `||`, that groups as the intended "type 13 check, or types 2/7 check". I have to swap the identifier in both comparisons without touching any operator or parenthesis. The later `ngaySinh > ngayDiTau.AddYears(-6)` warning also has to pick up the new name. All of these are locals, so nothing outside these two methods refers to them. The XAML binds to the handler names, not to locals, so nothing there changes. I still want to confirm that the class has no field or property already named `ngaySinh`, `nguoiLon` or `item`. A local with the same name would shadow it quietly.

After the rename the compiler is the main guard: any reference I miss fails to build. A behavioural test should pin down that nothing moved. A type-13 birth date one day after departure minus 60 years shows the alert and falls back to type 1 when it is in the list. Types 2 and 7 with a birth date before departure minus 10 years do the same. A list without type 1 keeps the failing type. A type-2 or type-7 birth date within 6 years of departure only warns and is still accepted.